When a query test in the UI test suite times out while waiting for the main window to reach some state, the failure says only that the assertion was false. Nothing shows what the window or the program's log looked like at that moment. Failed waits should report the main window's status, server name, console state and the log's last lines, so failures can be diagnosed without rerunning.

Right now the query tests wrap every wait in Assert.True(WaitFor(...)). WaitFor polls the condition until a deadline and returns a Boolean, so on a timeout xUnit reports only "expected True, got False". The condition might be the server count, the server name and player labels, the player list count, or the error text. In each case I can't tell which part never became true or what the form showed instead. The harness is getting an Expect helper that calls WaitFor with the same default wait. If the wait fails, it collects lblStatus, lblServername, lblTelnetStatus, whether bgwTelnet is busy, the tail of txtTelnetReceive, and the last log lines, then fails with all of that as the message.

In this file the change is mechanical. Every Assert.True(WaitFor(...)) becomes Expect(...) with the same lambda. The Ui block with its Assert.Equal checks stays as it is, because those are immediate assertions and not waits. Expect reads the form through the Ui helper, so it is fine to call from the test thread. Behaviour on success must not change. The tests still pin down the same outcomes: one running server, "Alpha" and "2 / 8", two players, and the error message when the query fails.